The cannon's firing code uses terse names: a `cnt` field for the time since the last shot and a `cb` local for the spawned cannonball. Someone reading or tuning the reload and firing logic has to work out what each one means. Rename them so their purpose is plain at a glance. Firing rate, aiming, impulse, sound and the timer's reset behaviour must stay exactly as they are.

Right now the shooting routine adds Time.deltaTime to a float field called `cnt`. When it goes past ReloadingTime, the routine instantiates CannonBall at CannonBallPivot's position and stores it in a local `cb`. It points the ball at PlayerObject's position plus AimAccurcy, activates it, and applies an impulse of CannonBallSpeed along its forward. Then it plays the audio if there is any and sets `cnt` back to 0. Neither name says what it holds, so I'm renaming `cnt` to `reloadTimer` and `cb` to `ball`. I'm keeping the odd spelling of AimAccurcy and every other field name. Those are public or serialized, so renaming them could probably break inspector values or other scripts.

This is a pure rename. The strict greater-than check, the reset to 0 and the existing comments stay as they are. That includes the comment noting the timer carries over when the player leaves, so the first shot on re-entry can come early. `cnt` is private, so no other file can reference it. Still, every use inside this class has to change: the declaration, the increment, the comparison and the reset. Any mention I miss would fail to compile. Both names are private, so nothing observable changes and existing tests of fire timing and projectile direction should pass unchanged.